The team-management screen no longer builds against the shared game definitions. Card types, phone-quality tiers and the button identifiers for coach training, player selection and ball/action purchases have been renamed and regrouped project-wide, and this screen still uses the old names. The screen also shows "COIN SHORTAGE" and "CASH SHORTAGE" through its own private popup, while the shop, main menu and clothing screens now use the shared coin-bar notice. This screen should compile again, route each button press to the same behaviour as before, and report shortages the same way the other screens do.

UITeamManage currently refers to CardType.OFFENSE, compares MyScreen.phoneType against MyScreen.PHONE_TYPE_320_480, and sorts clicks in its click handler by ranges of ButtonID: BTN_COACH_PROPERTY_TRAIN_IN0..IN4 for coach training, BTN_TEAMMANAGE_ABILITY_TYPE3..TYPE7 for picking one of the five players, and BTN_TEAMMANAGE_ACTION_TYPE5..TYPE17 for buying actions or balls. Those names are gone. UICard and the other screens already use CardType.OFFENSIVE, PhoneType.LOW, TeamType.USER and the new BTN_UI... button names. So the failure is at compile time, not in the logic. Renaming the references fixes it.

The handler does arithmetic on these ranges, so the range bounds matter more than the names. For coach training I take j as id minus BTN_UITEAMMANAGE_TRAINING1. coach_IsMax(j / 2) and the j % 2 coin-versus-cash split expect consecutive buttons in pairs: an even offset is the coin button and an odd offset is the cash button. The new range runs from TRAINING1 to TRAINING10, which is probably five properties with two buttons each. The old upper bound was IN4, so I need to check in the enum that TRAINING1..TRAINING10 are contiguous and ordered coin, cash, coin, cash. If they are not, every training click lands on the wrong property or charges the wrong currency. The tutorial step that calls setAcceptID for the first training button must point at TRAINING1 as well. Otherwise the tutorial blocks the very button it highlights.

Player selection subtracts BTN_UITEAMMANAGE_UPGRADE_PLAYER1. It indexes GameData.CoachAdd, the five spriteNums, td.data_player_hair and data_player_number, so PLAYER1..PLAYER5 must also be contiguous, matching the loop over five players. The purchase range BUY_BALL1..BUY_BALL13 is thirteen values, the same count as ACTION_TYPE5..TYPE17. The index derived from it goes into GameData.IsUnlockAction and into the thresholds that pick cash or coin: index > 6, index > 9, index > 5. Those thresholds stay as they are. Only the base of the subtraction changes, so they keep their meaning as long as the new enum keeps the same order.

For the low-end device check, effects for upgrade success and unlock are skipped on weak phones. The replacement test is phoneType != PhoneType.LOW. That assumes PhoneType.LOW marks the same devices the 320x480 constant used to mark. DSS and TutorialController make the same switch. I can't confirm every old small-screen device maps to LOW, so it is probably equivalent, and worth a look.

For the shortage messages, I could keep MyTeamShortage and just call it. But the shop, main menu and clothing screens now all call Instance<UICoinGroup>.instance.MyChangeShow with their shortage strings. Sending this screen through it too gives one consistent notice that sits with the coin display. The strings and the choice between coin and cash stay unchanged at every call site. Whether the local helper can then be deleted depends on whether anything else still calls it. That needs checking.

To test it, the project should compile with no leftover old names. Then each of the ten training buttons should upgrade the right property with the right currency, and each player button should show that player's hair and number. Action and ball purchases should unlock the expected index and show the right shortage text. An offensive card should show the offense tag and "OFFENSIVE". On a LOW phone the upgrade and unlock effects should not be created.